The weir calculation test hard-codes a hand-derived formula for a 22.5° V-notch, repeating the implementation's coefficient table values. That couples the test to internal constants. The test should check observable weir behaviour only, so that coefficient handling can change without rewriting the expected maths.

The V-notch test already pins one reference point: 4.415 at a head of 0.1. It also checks that flow grows steeply with head, that NO_VALUE comes back at 0.01, and that a 100° notch passes more than the reference notch. The narrow-notch assertion is different. It rebuilds the whole calculation inline, using averaged coefficients (0.5921/0.5891, 0.002723/0.002407), a tangent of the half-angle, a 2.5 exponent and unit factors, then compares to four places. In effect it restates the implementation rather than testing it. If the coefficient lookup or interpolation is ever adjusted, it fails even when the weir still behaves sensibly.

I'll drop that assertion and keep the behavioural and ordering checks, since they still cover angle sensitivity. Math was only used by that line, so the System using goes too. The rest of this session's test work adds autozero and readback coverage in another test file.